In the service that builds every number differing from a given one by a single digit, the local names are misleading. The digit string is called `banco` and each candidate is `novoBanco`, as if the method dealt only with bank codes. The names should describe what the values actually are, so the method reads correctly and is easier to maintain.

The method turns `numero` into a string and walks each position. At every position it tries the digits 0 through 9 in a copy of that string. Whatever `int.TryParse` accepts goes into `retorno`. Nothing in the loop is specific to banks, yet the string is named `banco` and the parsed result `novoBanco`. That suggests a domain meaning the code does not have, and a reader may expect bank-code rules that are not there. I am renaming them to `digitos` and `numeroSemelhante`. A larger restructuring is out of scope, because the goal is clarity with exactly the same behaviour.

Nothing else changes. The loop bounds, the `TryParse` skip and the additions to `retorno` stay as they are. The variant with the original digit in place still gets added, and so do duplicates across positions. Since these are locals, no caller is affected. An existing test, if there is one, should still pass unchanged. If there isn't one, it would be worth adding a test that pins the count and the contents of `retorno` for a small input.